The template loader classes in EditMyJourneysPage are hard to read and maintain. The nested classes behind the journeys list item template, the empty-journeys view and the alerts list item template have opaque names (ct, cu, cv) that say nothing about what they produce. They also carry a parentValues array that each call site fills with layouts, the scroll view, the page and the template, but nothing ever reads it. I want these loaders to have descriptive names and to drop the unused state, so the page's code reads clearly. The rendered UI should stay exactly as it is.

EditMyJourneysPage is a partial class. Its DataTemplates are wired up by creating small nested helper objects and passing each one's LoadDataTemplate method to DataTemplate.LoadTemplate. ct builds a journey row by calling root.CreateJourneyItemTemplate().CreateContent(). cu returns a plain Label saying "Add your regular destinations…". cv returns root.CreateJourneyItemView() for each alert card. Each one is created with root = this and a parentValues object array, for example the template, journeysLayout, journeysBorder, content, scrollView and the page itself. None of the three LoadDataTemplate bodies touches parentValues. The array is dead weight that keeps references to those elements and clutters every call site, and the two-letter names force a reader to look up each class to learn what it does.

My plan is to rename them by purpose: JourneyItemTemplateLoader, EmptyJourneysTemplateLoader and AlertItemTemplateLoader. I will also remove the parentValues field and its initializers, keeping only root, which the journey and alert loaders need to call back into the page. I could fold these into lambdas on LoadTemplate, but keeping named classes keeps each loader next to the code it relates to across the partial files, and it keeps the change to a rename plus removal. The classes are private and nested, so nothing outside the page can depend on the old names.

Because the class is split across files, ct and cv are declared in other parts of the partial class. They have to be renamed there at the same time, or the constructor code here will not compile. Before deleting the field I will search the project once more for any remaining reader of parentValues. A test, probably a UI smoke test, should confirm that the journeys list still renders rows, shows the empty-state label when MyJourneys is empty, and renders alert cards from Alerts.